The sound-recording control class in TelveRia.SoundClass is spelled "SuondTc", a misspelling of "SoundTc". The typo spreads into every field, parameter and property that refers to it. This makes the code harder to search and read. The type should carry the correct name everywhere, with behaviour unchanged.

In this file, the recorder keeps a static m_tc of type SuondTc. It takes a SuondTc in isrec, start and StopSelfRecord. start stores the control in m_tc, and StopSelfRecord compares the incoming control against m_tc by reference. This is purely a naming problem, and the logic does not need to change. I rename the type to SoundTc and touch only the type references here, leaving the behaviour of these methods alone.

A type rename has to happen everywhere at once, or the build breaks. The class declaration and its constructor change. So do the foreach in its layout code, GeneralOriginSoundTc in the sound classes, AllSoundList and CurrentRecordSound on the page, and every "as SuondTc" cast. ClassroomMark also has a property named ParentSuondTc, which I rename to ParentSoundTc, so its callers need updating. The class is a partial UserControl, so the matching XAML x:Class probably needs the new name as well. A clean build plus a quick record/stop smoke test is enough to confirm the change.